The post-paging and filter-loading code has two problems. Data readers returned by the provider are read but never closed, so every filter, post, tag, category and comment lookup can leave a reader, and probably its connection, open. Separately, asking for a page that starts beyond the posts that exist throws an out-of-range exception instead of just yielding no page. Readers should always be released once read, even when reading stops early, and a page past the end should come back as null without throwing.

FillFilter and FillFilters take an IDataReader from the provider, loop over dr.Read(), and return. Nothing disposes the reader. FillFilter also returns from inside the loop after the first row, so even a caller that wanted to clean up has no hook. I wrap the body of each helper in using (dr), which covers the early return, the empty-reader null return and any exception thrown during ActualRead. Putting disposal inside the Fill helpers, rather than at each call site, fixes every caller at once. The same pattern applies to the Fill helpers in the post, category, tag and comment controllers. AddPost and AddComment read their reader inline, so there I move the provider call into a using statement.

In the paging branches (category, tag and the default df.Data case), count is ItemsCount * PageNo + ItemsCount. When fewer posts come back than count, the code slices with GetRange(ItemsCount * PageNo, posts.Count - ItemsCount * PageNo). If posts.Count is below the start index, GetRange throws. I add a guard before the slice in all three branches that returns null when posts.Count < ItemsCount * PageNo. The comparison is strict on purpose. When posts.Count equals the start index, GetRange with a zero length is valid and returns an empty list, so that case is left alone. I return null rather than clamping to an empty list so that "past the end" stays distinct from "no posts". Callers of this method still need a look to confirm they handle null.

Tests should check that the reader is disposed after a normal fill, after an empty read, and after FillFilter's first-row return. For paging they should cover a page past the end (null), a page starting exactly at the count (empty list), a partial last page, and a full page.